The go-around route picker in the route form names its loop variable `approach`. That reads as if the options were approach routes, which they are not. The options come from the go-around lookup. Rename it so the code matches what is listed. Readers and reviewers should not mix up the two pickers.

In RouteFormFields the go-around select builds its options by iterating `Lookup.GoAroundRoutes(Form.AreaId, EditingId)`. Each item is bound to a variable called `approach`, and its `Id` and `Name` are written into the option element. ScenarioLookup also has an `ApproachRoutesFor` method, so the name `approach` invites confusion about which list this is. The same cleanup in ScenarioLookup is replacing opaque field names like `ats`/`att` with `routes`/`regions`, so this fits the same readability pass.

The fix is purely a rename to `goAroundRoute` inside the foreach. The sequence numbers 90–92, the `GoAroundRoutes` call with `EditingId`, and the emitted markup stay as they are, so rendering is unchanged. It is a local variable, so nothing outside the block needs updating. No new behaviour needs a test. Existing rendering tests of the go-around options, if any, should still pass as-is.